The custom menu and toolstrip renderer has two problems. Separators in drop-down menus draw in the wrong place: the white background and the grey line are offset by the separator's position in its menu. The gap is therefore not fully cleared, and the line is shifted or cut off for any separator not at the top-left. The renderer also creates a new pen, brush or path each time it paints a border or arrow and never releases them, so graphics handles pile up while menus are used. Separators should sit correctly inside their own item, and painting should not leak.

The renderer paints three things. It draws a grey bottom line under a non-drop-down toolstrip. It draws arrows, either a small filled triangle built from a GraphicsPath or a polygon when the item has an owner. And it draws separators for plain ToolStripSeparator items. Each arrow or border paint does `new Pen(...)`, `new SolidBrush(...)` or `new GraphicsPath()` and lets it go out of scope. These are GDI+ objects that hold unmanaged handles, so they stay alive until the finalizer runs. A menu repaints often on hover and when drop-downs open, so the count of live handles grows for no reason.

The separator bug is about coordinate spaces. While a single item is painted, the graphics object is set up in that item's own coordinates, so (0,0) is the item's top-left. The current code fills `e.Item.Bounds` and starts the line at `e.Item.Bounds.X + 30`. Those values describe where the item sits inside its owner, and using them double-counts the item's offset. For a separator that is not at the owner's origin, the white fill lands partly outside the item and misses part of the area it should clear. The line's x start moves by the same amount. I plan to fill from (0,0) with `e.Item.Width` and `e.Item.Height`, and to start the line at x = 30. The line keeps its width of `Bounds.Width - 30` and its y of `Bounds.Height / 2`. Those use only sizes, not positions, so they are already right in local space.

For the leaks I plan to wrap each pen, brush and path in `using` blocks. In the triangle branch I'll hoist the pen and brush out of the inline `DrawPath`/`FillPath` calls so they can be disposed together with the path. The other option is static cached pens and brushes for the fixed 0x27 grey and 160-grey colours. That would also stop the churn, but it needs thought about lifetime and thread affinity. `using` keeps each paint self-contained, and the cost of building one pen per paint is trivial. `Brushes.Black` and `Brushes.White` are system-owned stock brushes, so they must not be disposed and stay as they are.

I also want to check that the drawing itself stays the same. The arrow shapes, the colours and the draw-then-fill order do not change. Only object lifetime moves. The triangle path's two `AddLine` calls must still run before `DrawPath` and `FillPath`, inside the same block. The separator logic should still apply only to an exact `ToolStripSeparator` type, leaving subclasses to other rendering.

A test could render a `ToolStripDropDownMenu` with a separator placed below other items into a bitmap. It would then check that the separator row is cleared to white across its full width and that a dark-grey pixel appears 30 pixels in at the row's vertical middle. Disposal is hard to assert directly. A loop of repeated paints run under a handle count check could catch a regression, though it would probably be noisy across platforms.